Job status changes (accept, decline, in progress, done) should be able to carry an attachment alongside the action. The job service now expects callers to say what kind of attachment goes with each change and to pass its content. The navigation sidebar widget's buttons still call the service the old way, so the Android client no longer fits the service. The sidebar has no way to attach anything, so its actions should keep behaving as before and send each status change with no attachment.

The sidebar's click handler switches on `SidebarWidgetOnClickType`. Accept calls `_jobService.AcceptJob`, and decline calls `RejectJob`. The start path calls `JobInProgress` for the task and, when the parent job's `JobStatusId` is `Confirmed`, calls it again for the parent. The done path calls `JobDone` for the task and then the same conditional `JobInProgress` for the parent. Every one of these passes only the job id, user id, location and an action uid. That uid is either `actionUid` or a fresh `Guid.NewGuid()` string. Because the service's status methods now take an attachment type and an attachment value after those four, these calls no longer match.

The sidebar shows no photo, signature or note input, so there is nothing to send. I pass `AttachmentTypeEnum.None` with `null` as the content at every call. I could instead rely on default parameter values or an overload in the service. I prefer to state "no attachment" at each call site, so that anyone reading the sidebar sees that it deliberately sends none. It also keeps the service contract to a single signature. Whether the service and message layer accept a null payload when the type is `None` still needs a look on their side.

I have to cover all six calls, including the two conditional parent-job `JobInProgress` calls, not just the four obvious buttons. The ids, uids and the follow-up logic stay exactly as they are: `GetJob`, `UpdateTaskWidget`, `RemoveAllWidgets` and `GetOpenedTask`. Other callers of these service methods elsewhere in the app probably need the same treatment. A test should drive each sidebar action and check two things. Each resulting status change should record type `None` and no attachment content. The parent job should still move to in progress only when it was `Confirmed`.